In FatManFisob.Parse, the local that holds the entity's saved custom data is called `split`. Nothing is split, so the name misleads anyone reading the parse logic. Give it a name that says what it holds. Parsing behaviour must stay exactly the same, including the fallbacks.

Parse reads entitySaveData.CustomData into a local named `split`. If the string is null or empty it becomes "0", which the comment explains as no shell, so None. The method then builds an AbstractFatMan from the position and ID. It sets loadedNuke by casting the result of int.TryParse on that string, with 0 when parsing fails. An out-of-range number is cast unchecked and kept as is. The name `split` suggests the data is split into parts, and it never is. I will rename it `customData`, because that is its source. The same cleanup is going on elsewhere, for example `fire`/`game` becoming `abstractMini`/`replacement`, so this fits that pass.

This is a pure rename, so the control flow and the fallbacks stay identical. I am leaving the separate declaration and assignment as they are, to keep the change minimal. A test should pin down these inputs. Empty or null data gives None. Non-numeric data gives None. A valid number maps to the matching NukeType. An out-of-range number is kept unchanged.